Editing a marketing image in the admin area fails unless a new file is uploaded every time: the post is rejected with "Please imput image!", although the item already has a stored image. Unknown ids crash the edit page, the edit posts and the image endpoint instead of returning not found. A failed post on one of the forms also wipes everything the admin typed. I want edits without a new file to keep the stored image, new items without an image still to be rejected, missing items to answer with not found, and invalid input to be shown again with its errors.

Every save path in this controller ends with `model.ImageUrl = imageurl == null ? model.ImageUrl : imageurl`. Binding excludes ImageUrl, so `model.ImageUrl` is always null when it arrives. Without a new upload the check that follows adds the "Please imput image!" error. The existing comments admit this happens even when editing. The separate edit post instead builds a detached `ImageMaketing` from the form and hands it to `Update`. `GetImg` calls `SingleOrDefault().ImageUrl`, so an unknown id throws.

When no file is uploaded, I want to fall back to the image already stored for `model.Id`. I could add a hidden ImageUrl field to the form, but binding excludes that property, probably on purpose, so that the client cannot choose a server path. Reading the value from the repository keeps it under server control. In the two combined create/edit actions I only need that one column. `GetAll().Where(p => p.Id == model.Id).Select(p => p.ImageUrl).SingleOrDefault()` gets it without loading the whole entity. A new item probably has an Id that matches no row, so the lookup yields null and the "please input image" rejection stays for new items. `GetImg` gets the same projection, and a null result, whether from an unknown id or a row without an image, returns `HttpNotFound()`.

In the dedicated edit post I need the stored row anyway. So I load it with `GetById` first, return not found if it is missing, and fall back to its ImageUrl. Then I copy Title, ImageUrl, Description, Status and OrderID onto that loaded entity and call `SaveChanges`. I drop the detached entity and the `Update` call. The loaded row is probably already tracked, and attaching a second instance with the same key could conflict. Setting fields on the loaded row also states what happens to the stored values more clearly.

The edit branches that do `iamgeRepository.GetById(model.Id)` and then assign fields need a null guard returning `HttpNotFound()`, and so does the edit GET. One edge case matters here. If the id points at a missing row and no file is uploaded, the fallback yields null and the admin sees the image error, not a 404. The 404 in the edit branch only comes into play when a new file makes validation pass. I accept that ordering. The second combined action also calls `ModelState.Clear()` and returns a fresh model after every post. I return `View(model)` first when `ModelState` is invalid, so the errors and the entered values survive. A successful save still resets the form. On that path OrderID still comes through `TryUpdateModel` rather than being copied, and I leave it alone.

The same pattern exists elsewhere. The video controller has the identical ImageUrl fallback problem and the same null `GetById` risks. It also resets its home flag before validation, and that should only happen before a valid save. The slider and popup controllers have the same crashing `GetImg`, and the slider controller has the same form reset. They need matching treatment so the admin area behaves consistently.

Tests should pin down several things. An edit post without a file keeps the stored ImageUrl and saves the other fields. A new item without a file still gets the image error. A post with a new file replaces the image. Unknown ids return 404 from the edit GET, from the edit posts that reach `GetById`, and from `GetImg`, and so does a row whose ImageUrl is null. An invalid post on the second action re-renders with the submitted values rather than a blank model.